Downloading an attachment through the ticket-based download handler ties up the user's session, so a large or slow download can stall the user's other pages and requests until it finishes. Access is already decided by the download ticket, so downloads should run without holding the session.

SecureAttachmentHandler implements IRequiresSessionState, so ASP.NET gives it read-write session access. That probably means it takes the per-session lock for the whole request. Streaming a file can take a long time, and any other request from the same user waits behind it. The class comment says the download is allowed on a valid SecureAttachmentTicketUtil ticket, not on session data. The session marker and the Talsanix.Web.Core.BLL and BLL.Impl imports look left over. I will drop the interface and those usings.

I considered switching to IReadOnlySessionState. It is a smaller lock, but it still loads session for no reason. Before removing the interface, I need to confirm nothing in ProcessRequest or its helpers reads HttpContext.Session, which would be null afterwards. The build will show whether any BLL type still needs the removed namespaces. A test should check that a valid ticket still streams the file and a missing or invalid one still returns 403. It should also check that a concurrent request in the same session is no longer blocked.